The beacon-added network packet carries its position as three separate integer fields, unlike the other beacon packets, which probably share a common position representation. That duplicates position encoding and conversion logic and makes the packets inconsistent. The add packet should carry its position the same way as the rest of the beacon sync traffic, and still round-trip a beacon's full state (position, tier, fuel, plates, prism, mechanism, heading) unchanged between server and client.

Right now BeaconAddPacket stores X, Y and Z as ProtoMember 1, 2 and 3. From copies them out of info.Pos, and ToBeaconInfo builds a new BlockPos from them, which is the only reason the file imports Vintagestory.API.MathTools. Every other field (Tier, FuelHoursAtIgnition, IgnitedAtTotalHours, PlateCount, PlateMetal, HasPrism, MechanicalActive, HeadingRad) follows at tags 4 through 11. I want the position to go through the shared BeaconPosRef type, which probably already has From(BlockPos) and ToBlockPos(), so conversion lives in one place and other packets and this one agree on the shape.

I'll replace the three ints with a single Pos field of type BeaconPosRef at tag 1, initialised with null! since protobuf fills it on deserialise and From always sets it. With the ints gone, I renumber the rest to tags 2 through 9 in the same order. Keeping the old numbers and leaving gaps would also work, but both ends ship in the same mod build, so wire compatibility with older packets isn't a concern and contiguous tags read cleaner. The MathTools import then becomes unused, so it goes too. BeaconPosRef needs ProtoContract/ProtoMember attributes for nested serialisation; I should confirm that.

One edge case: if Pos ever arrives null, ToBlockPos will throw. That only happens with a malformed packet, so I accept it. A test should serialise a BeaconAddPacket built from a BeaconInfo with a position that includes negative or large coordinates, deserialise it, and check that ToBeaconInfo yields the same position and every other field unchanged.